When looking up a named element by name, FindChild gives up on any branch whose top element has a different name. So a named control nested inside a panel or border is never found. The lookup should find a named element at any depth in the visual tree.

FindChild walks the children of valParent in order. When valChildName is non-empty and a child is not a FrameworkElement, or its Name differs, the loop just continues to the next sibling. That means the search never goes inside that child. Any element nested under an unnamed or differently named container stays invisible to the lookup, which defeats the point of a depth-first name search. The summary comment even states that skipping as the intended behaviour.

I'll recurse into the non-matching child before moving on. If that finds something, I break; otherwise I continue with the next sibling. This keeps child order and first-match semantics. I'm adding the recursion only in the name-mismatch branch, not restructuring the whole loop, because the empty-name path and the type check above it have their own handling that I don't need to touch. I'm also rewording the doc comment to say non-matching elements are not returned but are still searched.

A test should place a named target two levels under an unnamed Grid and confirm it is found. It should also confirm that an earlier sibling's nested match wins over a later one, and that a missing name still returns null.